The main window's menus are being cut back. Exit, Edit > Build, Discovery, Firmware Update, Host Clear, Life Time, Current Monitor, Auto Download and the node's Logic Download entry are all going away. The UI test suite still reaches these tools by invoking the main window's menu handlers, and the logic download tests get their logic by building a ladder in the editor. Once the items are gone, those tests break. The suite should keep covering discovery, host clear, error history, life time, firmware update and both logic download paths. Logic for the download tests should come from an imported .bin, which is the path that remains.

Today the tests in this file reach each tool through App.Click on a frmMain handler. Discovery, host clear, life time, current monitor, firmware update, logic download and auto download all go that way. The built-logic download test and auto download first call Build. Build opens the ladder from the explorer tree, runs Edit > Build and checks compile_end_flag. The life time test has to show the main window with its start dialog cancelled, because the handler made frmLifeTime an MDI child. The logic download tests also select the node in treeView_Exploer so the handler knows which unit to target.

In frmMain, those handlers are going: exitToolStripMenuItem_Click, buildToolStripMenuItem_Click, and the discovery, firmware update, host clear, life time, current monitor and auto download handlers. logicDownloadToolStripMenuItem's visibility toggle in the explorer context menu also goes, and its handler probably goes with it. Each tool handler only constructed a form and showed it, some after checking FilePass, so the tests can do the same directly. Discovery, firmware update, logic download and auto download get a new form inside a using block and ShowDialog. frmHostClear2 is built with Project().share, null and Pc, then Show. frmLifeTime is built with main.share and Pc, then Show, standalone rather than as an MDI child, which removes the need to show main at all. frmLogicDL_Single takes the unit directly from network_list[OnlineUnits.Net][51], so the tree selection is no longer needed. Firmware update is the one I show with main as owner, because its end returns to the main window.

For logic, the only way left in is File > Import Logic, which is inportToolStripMenuItem_Click. Build becomes Import(main, name, node). It writes a .bin into frmMain.FilePass at version 51 with 20 records, answers the file dialog with it, and clicks import. It then asserts that ld_list now holds the name and sets that node's LogicName so the download has something to send. Because Import assigns the logic itself, these tests call Project() without node numbers. The uncompiled-logic test keeps Project(51), since it wants a node with no built logic.

The bin writer already lives in another test file as a private Bin helper built on CConvertBinary.CreateHeaderBlock. Rather than duplicate it, I am moving it into a shared public helper next to TempDir so both files use it. I am also spelling out the 32-byte header by hand: packed date and time, version, a byte checksum with an optional error offset, a two-byte record count, and the name padded to 24 ASCII bytes. That way the helper does not depend on compiler-side code that may be leaving with Build. Whether CConvertBinary stays still needs a look. The import tests in the other file switch over to the shared helper unchanged in intent, including the bad-sum and old-version cases.

Some assertions no longer fit. After download, the test still compares the unit's header with the first 32 bytes of Logic\L1.bin and runs Logic_SumCheck_Self, so import must still place the file under Logic, which I should confirm. The Read_Zip_Information check compared against Logic\backup\L1. That backup came from building, so it is dropped. The current monitor test reached its setting form only through the menu handler, and that feature is leaving the menu, so the test goes too, together with its param set-up and teardown.

The tests should still pin down the same things as before. Discovery should find nodes 51 and 52. Host clear should read the error state and clear the host and its history. Life time should show and reload its percentages. Firmware update should report OK for both units with the new NXP version. Logic download should give frmLogicDL_Single_247 for missing logic and frmLogicDL_Single_336 on success, with a matching header and checksum. Auto download should report frmAutoDownload_1408, now with two imported logics on nodes 51 and 52.